The chosen language does not survive: when the game ends, all saved progress is wiped, language included, and the intro then falls back to the system language. A player who picked a language should keep it across restarts and finished games. Separately, the animal should not run off the instant the last ball is thrown.

Today the intro's Start looks only at Application.systemLanguage, so a choice made with button_menu_language is overridden on the next start. On top of that, end_game calls PlayerPrefs.DeleteAll when the fade completes, which erases the "language" key along with everything else. I want the saved key to win in intro and the system language to act only as a default. In end_game I keep the full wipe and write language_nomber back right after it, rather than deleting keys one by one, which would be easy to get wrong. In the Jobs tests I tap the language button again, restart, and assert the value is 1. I also assert that "language" still exists after the end screen, while "intro" stays gone.

The cat's out-of-balls escape fires as soon as both ball counters reach zero, even mid-flight. I make it wait for pos_z of at least 5 and for the last ball not to have hit or killed it. The Kill test probably depended on the count it started with, so it now sets poketball_kill to 3 and poketball_heal to 0 before its three throws. That keeps the kill path deterministic under the new rule.